Under Mono, the registry helpers in TeldeVik.Utilities report stale data. Suppose another process deletes a key, or changes or removes a value, after our process has read it. Later lookups can still say the key exists, or still return the old value. The cause is that the keys the helpers open are never closed, and Mono keeps an open key as it was. We need the existence checks, the value reads and the value-name lookups to reflect the current registry every time they run. This matters because callers make decisions based on what is installed or configured.

Each helper here opens a subkey and never releases it. The LocalMachine and GetRootKey value readers call OpenSubKey, read the value with GetValue, and return its ToString. The existence checks test whether the result of OpenSubKey is non-null and then drop the key. The value-name check calls GetValueNames and compares each name with StringUtils.StringEqual. In none of these paths is the returned RegistryKey disposed. On Windows that only wastes a handle until finalization. Mono's registry keeps an open key in the state it had when it was opened, even after another process removes it, so a long-running process keeps seeing stale keys and values.

The fix is to scope every opened subkey so that it is closed when the method leaves, including the early returns from inside the lookups. I will wrap each OpenSubKey result in a using block and move the null check inside it. A using statement tolerates a null resource, so a missing key still falls through to the existing fallthrough code. I considered caching or reopening keys, and adding explicit Close calls before each return. Close calls would have to be repeated on every exit path and would be skipped if GetValue threw. A using block covers all of that in one place. I leave the root keys themselves alone, since Registry.LocalMachine and whatever GetRootKey returns are shared roots and should not be disposed.

Behaviour should otherwise stay the same. Null values still yield the same fallthrough, non-string values still come back through ToString (a DWORD of 1 becomes "1"), and name matching still goes through StringEqual. The existence checks now return the null test from inside the using block, so the key is closed before the result is seen. The else branches are untouched. Separately, RemoveStartFileSeparator should also strip a leading AltDirectorySeparatorChar, because "/App" roots a path for Path.Combine on Windows and under Mono with MONO_IOMAP.

A test should open, read and check a key, then delete it or change a value (from another process if that is practical). It should assert that the existence check returns false and that the value read reflects the change. It should also cover a missing key returning the fallthrough without throwing, and a DWORD value reading as its string form.